When a calculated channel is written out, the stored calculation type name is sometimes an alias rather than the canonical name the enum declares first for that value. Files then carry inconsistent type names. Saved channels should always record the first declared name, so output stays stable and predictable.

Both channel-building methods set ChannelType from MathType.ToString(). CalculationType probably declares more than one name for some values, and ToString on an enum value with several names gives no promise of which name it returns. It may be an alias that other parts of the code use, not the canonical name. So the name written to a file for such a value cannot be relied on. The fix is to write the first name declared for the value. I add a static helper on CalculationHelper that walks the public static fields of CalculationType in order and returns the name of the first field whose value matches. If no field matches, as with an undeclared numeric value, it falls back to ToString.

I am not relying on Enum.GetName, because it has the same ambiguity. Both ChannelType assignments need to switch to the helper, and any other writers of the type name probably need a check too. A test should take an aliased value and assert that the first declared name comes back. It should also cover a non-aliased value and an undefined cast value, which should fall back to ToString.